The SQL Server metadata reader uses an opaque override name for its table-loading method, and column-lookup property names that differ from the other providers' schema readers. This makes providers hard to compare and maintain. Each reader should use one consistent set of names for table loading and column maps.

Right now SqlServerMetadata overrides a method with an unreadable name, __nbc07fdc0d074166add6118ab. That method builds a Table for Operation.Context.MappedName on a dedicated connection. It then loops over table.Columns and fills ColumnByName and ColumnByNameInsensitive. Any name already in the insensitive map is recorded in DuplicateColumnNames, so the first column with that name wins. The Oracle, PostgreSQL and information-schema readers do the same work under their own names. All of them are moving to GetTable, ColumnsDictionary, ColumnsDictionaryInsensitive and DuplicateColumnNames. This reader has to follow, or it will no longer override the base member and the Table property names will not resolve.

The change is only a rename. I keep the logic exactly as it is. ColumnsDictionary.Add still throws on a repeated exact name, and the insensitive map still keeps the first column. Whether that map really compares case-insensitively depends on how Table builds it, which I still need to check. Callers of the old method name in other files also need updating. A test should load a table that has case-variant column names. It should check that both land in ColumnsDictionary, that only the first lands in ColumnsDictionaryInsensitive, and that the name is listed in DuplicateColumnNames.